When the scheduler's running mode is never read from the settings and no earlier value exists, loading the scheduler settings crashes with a null reference. It should load cleanly instead, skipping the mode-specific timer and interval handling, so startup with incomplete settings does not fail.

The existing comment already admits the problem. If runningMode is never read successfully and no earlier value exists, scheduler_runningMode is null, and calling .Equals("timer") on it throws. The later check that forces scheduler_runningTimeM to 1 in interval mode when both hour and minute are 0 has the same flaw. A rejected mode keeps the previously loaded value, so only the "never set" path is affected.

I'll reverse the comparisons so the literal is the receiver ("timer".Equals(scheduler_runningMode)). That returns false for null, with no extra null check and no change in behaviour for real values. It keeps the exact case-sensitive comparison, whereas string.Equals with a comparison type would invite questions about casing. I'll update the comment to say the timer settings are skipped when the mode is null. A test should load settings with no running mode and assert there is no exception, the timer block is skipped, and the minute stays 0. A second test should check that "interval" with 0h/0m still becomes 1 minute.